The honor gift item component has local variables with meaningless names like num, num2 and list. Because of them, the logic that fills the reward grid and hides unused slots is hard to follow. Readers have to trace each variable back to work out that one counts the rewards placed and another indexes grid children. I'd like these locals renamed so the award-building helpers and the grid show/hide loop read clearly. Behavior must stay exactly the same: the same items, the same counts, and the same children shown or hidden.

The method that populates m_ItemGrid gets two lists, honorItemAward and honorMoneyAward. It configures a UI item control for each entry and increments a counter called num for every entry it places. A reverse loop then walks the grid's children using num2, counting down from childCount - 1 to 0. It deactivates any child whose index is greater than num - 1 and activates the rest, and m_ItemGrid.Reposition() runs afterward. The two helpers, GetHonorItemAward and GetHonorMoneyAward, each build a local called list. The first fills it from m_Data's id/count pairs. The second adds fixed item ids 107000303 and 107000313 when BangYuan or BangYin is positive. None of this is wrong. The problem is that the names hide what each value means, so the visibility condition is especially hard to read.

My plan is a pure rename. num becomes awardCount, because it is the total number of rewards placed. num2 becomes childIndex, because it indexes transform children. Both list locals become awardList. I'm leaving i alone, since it is already an ordinary loop index, and I'm leaving j and k alone too. I also considered rewriting the loop as SetActive(childIndex < awardCount), which is equivalent. I'm holding off on that so the change stays a rename with no possible change in behavior. The comparisons keep their exact form: childIndex > awardCount - 1 still deactivates and anything else activates. The reverse iteration order stays as well.

The main risk is a missed occurrence. A stray num left in the loop condition would either fail to compile or, worse, silently refer to something else. So I need to update every use together: the two increments, the condition, and both GetChild calls. In the helpers, the Add calls and the return statements must all switch to awardList. These are locals in private methods, so nothing outside the class depends on their names. It is still worth a quick search of the project to make sure nothing reflects on them, though that is unlikely.

For testing, a check should confirm the grid state is unchanged for a few inputs. One case has only item awards. One has only BangYuan and BangYin, with one or both of them zero. One has both kinds, with fewer awards than grid children. In each case the first awardCount children should be active, the rest inactive, and the money entries should show the big-value count label.